The Windows GATT characteristic wrapper is out of step with the rest of the Bluetooth layer. It hands out the raw Windows characteristic-properties value where the shared interface expects the project's own platform-neutral properties type. It also logs through old static helper calls instead of calling the logger directly, the way the surrounding code does. Please bring it in line so it builds against the current abstractions and logs consistently. The properties it reports, and every log message and its level, must stay exactly as they are today.

Today the constructor copies `_characteristic.CharacteristicProperties` straight into the `CharacteristicProperties` property. That value is the Windows `GattCharacteristicProperties` flags enum. Logging throughout goes through free-standing calls such as `Debug(_log, ...)`, `Info(_log, ...)` and `Error(_log, ...)`, which are probably brought in by a static import of some logging helper class. These calls wrap every WinRT call: write with and without response, the uncached read, the CCCD read, and the CCCD write. They also cover the security-related protocol errors and the both-null argument check in `ModifySubscriptionAsync`.

The need comes from two shifts around this class. The `CharacteristicProperties` member it implements is probably now typed as the project's own `CharacteristicProperties` enum rather than the Windows one, so the plain assignment no longer compiles. And the logging convention has probably moved to methods called on the logger object. The old static `Debug`/`Info`/`Error` helpers either no longer exist or are no longer the expected style, so this file has to follow.

For the properties, an explicit cast to `CharacteristicProperties` is the smallest fix. I could write a mapping function that tests each Windows flag and sets the matching project flag. That is only worth doing if the two enums differ in bit layout. A direct cast keeps every combined flag as it is in one step, because both are flags enums and the cast carries the bits across unchanged. The catch is that this is only correct if the project enum uses the same numeric values as `GattCharacteristicProperties` for broadcast, read, write-without-response, write, notify, indicate and the rest. I need to open that enum's definition and confirm the values line up before relying on the cast. If any differ, or if Windows sets a bit the project enum has no name for, the cast would quietly produce wrong or unnamed flags rather than fail.

For logging, I am switching each call to `_log.Debug(...)`, `_log.Info(...)` and `_log.Error(...)` with the same interpolated text. I am deliberately not rewording messages or changing levels. The "Calling ..." lines in `try` blocks and the "Control returned from ..." lines in `finally` blocks are what people use to spot a WinRT call that hangs, so they must survive unchanged. The `Error` before the `ArgumentException` in `ModifySubscriptionAsync` and the `Error` before the CCCD status check also stay where they are. The strings are still built eagerly either way, so there is no change in cost. I need to confirm the logger type `_log` actually has these methods, either as instance members or as extension methods in a namespace this file already imports. If not, a using directive has to be added.

Nothing else should have to change. Control flow, the timeouts via `ArbitraryWindowsApiTimeout`, the `BleAttributeSecurityException` throws, and the fallback that treats an unreadable CCCD as `None` all stay the same. The only edits are the cast and the call style. Once the file compiles, there should be no leftover references to the old static helpers here. If the static import becomes unused, it can go.

A test should pin down that a characteristic whose Windows properties combine several flags, say read, notify and indicate, reports the same combination through `CharacteristicProperties`. Ideally it checks every individual flag, so any numeric mismatch between the enums shows up. On the logging side, a test with a capturing logger should check that a read or write still emits the paired debug messages, and that a security-error response still logs the info message before throwing. Those checks show the switch in call style changed nothing observable.